Calling the MessageCenter wrappers in `MessageCenterExtensions` is clumsy. Callers must pass the message name as a plain argument to a static helper. Instead, they should be able to call post, add-observer and remove-observer directly on the message string, e.g. `"SomeMsg".PostTypeMessage(...)`. Stale `using` directives for old MessageCenter namespaces also need cleaning up.

`MessageCenterExtensions` sits in a class named for extensions, but its three methods take `string msg` as an ordinary first parameter. They only forward to `MessageCenter.Instance`. Callers have to name the static class each time. Adding `this` to the `msg` parameter lets callers write `msg.PostTypeMessage(args)`, `msg.AddTypeObserver(handler)` and `msg.RemoveTypeObserver(handler)`. Existing static-style calls still compile, and the forwarding stays the same.

There is also an object-based set of extensions in the `EG_Unity.MessageSys` namespace. It takes the message as its second argument, so one call shape could probably resolve against both sets when both namespaces are imported. I need to check call sites where a string receiver meets an object receiver. While doing that, I'm dropping the `SysaRix.MessageCenter` and `SysaRix.Mediums.MessageCenter` usings and the unused protocol usings from the UI and module files, since those namespaces no longer apply there. A test should pin down that a string-receiver call reaches the same observer as the static form.